When a schema item receives a new device reading, its status comes from the previous bit value instead of the new one. The displayed status then lags one reading behind. The status should match the value just received, so operators see the current state.

Today SetValue works out ItemStatus before FValue is updated. For a device reading it then extracts the single bit from the integer, as ((val & (1 << BitNumber)) >> BitNumber), and stores it in FValue as "0" or "1", or as "-1" when the bit shifted to position 31 is set, since >> on an int keeps the sign. The summary comment says this outright: status is worked out from the previous bit value because FValue only changes further down. So every reading carries the status of the one before it. The first reading after a change is wrong, and the error only goes away when the same value arrives twice.

The smallest fix is to call VerifyValue(valueType, newValue) again in the device-reading branch, right after FValue is set, so ItemStatus reflects the new bit. The other option is to move the bit extraction ahead of the earlier status call. That would also touch the ConSave path and any other branch that relies on the current order, so I keep the change local. I still need to check whether VerifyValue reads FValue or only the argument it is given, and whether calling it twice has side effects. I also update the summary comment. A test should send a reading whose bit differs from the previous one and assert the status straight away. It should also cover a BitNumber above 0.